The Bluetooth settings dialog that takes a control register and a control relay (each as a tag name or a raw address) checks addresses in two styles. Some places call the allocation-number check and the non-ASCII stripping as extension methods on the text or the control, while other places in the same dialog call the shared static helpers directly. We want the whole dialog to use the shared static helpers only, so it no longer relies on the extension forms. Validation, tag resolution, range labels and ASCII filtering must behave exactly as they do today.

Today the dialog decides whether each register or relay box holds a raw address or a tag name with `Text.IsValidAllocationNumber()`. If the text is an address it is used as is; otherwise it goes through `symbolTable.GetAllocationNumber`, and an empty result means the name could not be resolved. The same pattern repeats in the OK-time validation, in the step that writes the resolved address back into both boxes before `IncrementOperand`-based properties read them, in both `TextChanged` handlers, in the range-label calculation, in the per-address range check, and in the two leave handlers that reformat a raw address with `ConvertStringIntoAllocationNumberFormat`. The ASCII-only handler strips characters through `control.RemoveNonASCII()`.

The dialog is inconsistent. In the range-label code the same condition already calls `GlobalFunctions.IsValidAllocationNumber(allocationNumber)` directly, three lines below an extension call that does the same job. I want one style, and the static one is already in use here, so I will rewrite every extension call to `GlobalFunctions.IsValidAllocationNumber(...)`. The non-ASCII stripping becomes `HelperFunctions.RemoveNonASCII(control)`. `HelperFunctions` is already used in this file for `ProcessTagName`, so the file needs no new dependency for that.

I could instead add whatever `using` brings the extension methods into scope and leave the call sites as they are. That keeps the two styles mixed, though, and the file would still depend on an extension layer we want to stop using. Calling the helpers directly makes the dependency visible at each call site and matches the lines that already do it.

Behaviour should not change, but only if the extension methods are thin wrappers that pass straight through to these static helpers with the same argument. That is probably true, but I still need to read both extension methods and confirm it, including what they do with a null or empty string. The `Text` of an empty box is an empty string, so the `GetAllocationNumber` fallback and the `String.IsNullOrEmpty` check after it should still take the same path. For `RemoveNonASCII` I need to confirm the static version takes the `TextBox` itself and changes its `Text` in place, the way the extension did. The handler relies on that: it detaches itself, edits the text, and reattaches so the edit does not fire it again. The tab-mixed indentation in the two leave handlers stays as it is, because I am not reformatting.

There is one thing I am leaving alone. `ConvertStringIntoAllocationNumberFormat` is still called as an extension on the text in the leave handlers. I have to check that it still resolves from this file. If it shares a namespace or using directive with the two methods I am moving away from, it needs the same treatment. The new remote Bluetooth device list form in the same namespace does not use any of these helpers, so it needs nothing here.

For testing, the key points are resolution and labels. A raw address in either box passes OK-time validation and is written back unchanged. A known tag name resolves to its address and replaces the box text before the offset properties read it. An unknown name still shows the error message. The control register range labels appear only when the start address allows 19 consecutive addresses, and the control relay labels only when it allows 3. They disappear as soon as an edit breaks that. Pasting non-ASCII text into an ASCII-only box should strip those characters, and the text-changed handler should not run again as a result. Leaving a box that holds a valid raw address should still reformat it.